When a ground honey disappears, it returns its skill counter to the pool, but the reference is kept. If the same pooled honey object is reused for an item's honey, which shows no counter, then disappears again, it returns that old counter a second time. This can hand a counter that another owner is now using back to the pool. A honey should give back only the counter of its current activation, and only once.

In GroundHoney's removal path, each info object is deactivated, then `counts.ReturnToPool()` is called whenever `counts` is non-null, and the honey goes back to the "GroundObject" pool. The existing comment already admits that `counts` is never cleared. The honey object is pooled, and an activation that shows no counter (an item's honey) probably does not set `counts`. So that activation still holds the stale reference, and its removal pushes the same counter into "SkillCounts" again, even though someone else may have taken it out by then. The smallest fix is to set `counts` to null right after returning it, and to update the comment. I could instead reset `counts` at the start of Activate, but clearing it at the point of return keeps ownership local and covers every future activation path.

The stage test should place the skill honey at (3,10) and step past its 7 s lifetime, then check that it is gone. It then drains the "SkillCounts" pool so every counter is out, and spawns "GroundObject" until it gets back the same honey object. It reactivates that object as a plain GroundHoney at (5,5) for 1 s and steps past that time. Finally it asserts that no honey remains and that the counter pool is still empty.